Several data-layer queries filter on bare numbers. The cache lookups treat status 1 as "active", and the nationality-code lookups treat normalisation 0 as the house normalisation. Nothing in the code says what these values mean, so readers have to guess. If a value ever changes, every copy has to be found by hand. The filters should state their meaning by name and behave exactly as they do today.

In this service the authority-form cache query on Cache_CollectiviteFormeAutorite keeps rows where IdStatut == 1. The nationality lookup on Global_CodeLocalite keeps codes where IdNormalisation == 0. The comment there already speaks of "IdNormalisation 0" without saying what 0 is. The shared constants hold names for these values: Statut.Actif for the status and Normalisation.IdWelnolia for the normalisation. I'll use those names so the intent is plain. The personne service has the same two filters, and I'll change them the same way so the services stay consistent. The template-field checks on type value 2 get the same treatment in another file, becoming TemplateFieldTypeValeur.SQL.

IdStatut is a byte column, so the enum needs a (byte) cast. That keeps the comparison typed the way LINQ to SQL expects and still translates to SQL. I assume IdWelnolia is an integer-compatible constant that needs no cast, but that still needs checking. Before changing anything I must confirm that Actif really is 1 and IdWelnolia really is 0. Otherwise the filters would quietly change which rows come back. A test should check that active cache rows and normalisation-0 nationality codes are still selected exactly as before.